The concentrator (011) is being moved onto the shared PMU entity enums, but it refers to their members by its own names. Examples are trigger types such as a current mean or a timer trigger, extra quantity kinds such as current angle or flicker, link states such as offline or export-only, a merged event origin, and switch states written as on and off. These names do not exist today, so that code cannot build against the shared types. Every name the concentrator uses should resolve. Existing members must keep their current numbers, because those values are stored and sent on the wire.

These enums now hold only the device's own names. The trigger enum has members such as VoltageNegSymOffsetFromNominal at 16, VoltageNegSymOffsetFromLP at 32 and EventInFirstWindow at 128. The quantity enum ends at LineAngleDiff4 = 33. The link-status flags go up to EventTriggered = 8. The event-origin flags stop at FastC37118Detection = 16. The switch-state enum has Unchanged, Open and Closed. The concentrator's names overlap these meanings only in part, and its code spells them differently.

I'll sort each concentrator name into one of two cases. If it means the same thing as an existing member, I add it as an alias with the same value: VoltageMean and VmagThreshold become VoltageOffsetFromNominal, FreqThreshold becomes FrequencyOffsetFromNominal, Offline becomes LinkOfflineTooLong, and On and Off become Closed and Open. This keeps stored data and wire values readable with no conversion. A concept the device never had gets a value of its own. In the flag enums that value is a power of two above the highest bit already used, such as CurrentMean at 256 through ExternalTrigger at 65536, GSM at 16, and Merged at 32. In the quantity enum the new kinds sit in a separate block starting at 40. I could have added a translation layer in the concentrator instead. That would leave two vocabularies to keep in step, when these enums already serve as the shared contract. Unknown takes 64, which looks unused among the trigger bits. I still need to check the lower members I haven't reread before I commit to that.

One edge case is aliasing itself. When several names share a value, ToString and Enum.GetName may return any of them. Anything that persists or logs these enums by name, rather than by number, needs a look. Dynamic and DfLowTreshold both alias InstantRateOfChangeOfFrequency, which makes this worse for that value. The sibling enums in the other entity files get the same treatment so the concentrator compiles as a whole.

A test should pin every existing member's numeric value. It should assert that each alias equals its intended target. It should also check that the new flag bits don't overlap any existing bit, so that combined flags still decode without ambiguity.